The library-folder scan in Ralvidor.EEG9 still refers to StandardPathID members by their old "...Path"-suffixed names, such as ScenarioProgsPath, BandSetsPath, FlashStimProgsPath and AudioStimProgsPath. The shared enum has been renamed and now lives with the common data code, so this list no longer matches it. The scan should cover the same library kinds as before, from scenarios and conclusion templates through dashboards, bands, montages, protocols, presenters, playlists, sleep stages and the photo and phono stimulation programs, using the current member names, so that the application builds again and still finds every library.

The code builds a list of StandardPathID values, vecttypestoreader, and turns each one into a LibraryFolder for scanning. Today every entry uses the older member names that end in "Path". Some of those names also describe the content differently: BandSetsPath, PairSetsPath, SleepStageSetsPath, OccurrenceTemplatesPath and ScenarioProgsPath. The enum now follows the shorter scheme that the common-data code is moving toward, so the old identifiers will probably no longer resolve.

The fix is a one-to-one rename. For most entries this is just dropping the suffix: Montages, AverageMatrixes, CommutationProfiles, GradientScales, BioProtocols, BFBPresenters, PlayLists, ConclusionTemplates and TrendDescriptions. A few need care because the new name is not the old one minus "Path": ScenarioProgsPath becomes Scenario, DashboardsPath becomes DashboardLayouts, BandSetsPath becomes Bands, OccurrenceTemplatesPath becomes Occurrences, PairSetsPath becomes Pairs, and SleepStageSetsPath becomes SleepStages. The flash and audio stimulation programs become PhotoStimulations and PhonoStimulations. I keep the order and the grouping of the list unchanged, because the LibraryFolder list is probably built in that order and something downstream may depend on it.

I could add obsolete aliases to the enum instead of editing call sites, the way LanguageID gives its members short alias names. Here, though, the call sites are few and explicit, and aliases would keep both vocabularies alive. Renaming at the call site is cleaner. I still need to check that each new member maps to the same folder that its old counterpart resolved to. That matters most for Photo/Phono versus Flash/Audio and for DashboardLayouts, since a wrong pairing would compile but silently scan the wrong folder. I also need to search the rest of the project for leftover references to the old names.

A test should check that the scan still produces one LibraryFolder for each of the 17 kinds, in the same order, and that each folder resolves to the same path as before the rename.